The scene builds two separate card panels today. One is a standalone card catalogue under the panel root, and the other is the old inventory panel that CardInventory.DisplayCardInventoryUI opens, with its categories and drag list. They should become one. Opening the card inventory, from the vault's pie or the booster shop's inventory button, should show the catalogue: the whole library with owned counts, gifting and buying. Code that looks up the catalogue by name, such as the gift recipient and the experience UI, must still find it.

Separately, the trade panel's offer and request lists sit level with the hand. Hand cards dragged out of the hand should land on them. That means the lists need to sit above the hand.

Right now FriendsArea.CardCatalog is handed a panel named "PanelCardCatalog" that lives alone under PanelRoot. Meanwhile refs.PanelCardInventoryUI is set up elsewhere as the old inventory, through CdInventoryPanel. DisplayCardInventoryUI opens that old panel, so the catalogue can only be reached by sending messages to it directly. I want to turn the inventory slot's panel itself into the catalogue.

First I rename refs.PanelCardInventoryUI to "PanelCardCatalog", because GiftRecipient and ExperienceUI probably look it up by that name. Then I pass it to FriendsArea.CardCatalog. This is simpler than pointing DisplayCardInventoryUI at a second object, since UIPanelReferences keeps exactly one slot. On the other side, CdInventoryPanel goes away and only the card face the booster panels use is kept. The booster panel gets a ButtonInventory wired to the player's DisplayCardInventoryUI. I still need to check whether the old standalone panel under PanelRoot is still created anywhere. If it is, two objects with the same name would make name lookups ambiguous.

For the trade panel, OfferList and RequestList keep their x positions of -300 and 300 and move up to y 250. A card only counts as played once it is lifted past the hand line, so a drop target level with the hand could never receive one. The tests should stop faking the drop and do what a player does: press a hand card, move it up, and release it over the list through the UI camera. They should wait two frames first so the hand card has started. The catalogue tests should open the panel through the vault pie and through the shop's inventory button. They should check owned counts, the blocker on unowned cards, the total, gift pricing, that the card's new flag clears, and that the close button works.